The invoice editors and the invoice print generator still take their subtype values from a separate InvoiceSubtype enumeration in the Documents.Enums namespace. The rest of the code describes invoice kinds with a different enumeration, and the member names do not match (Rr, MethodPayment). Two parallel definitions of the same invoice kinds can drift apart, and they keep these files tied to a namespace the rest of the code does not use. Every invoice editor and printer should use the one shared set of invoice types, so that counter numbers and stored subtypes all come from a single definition.

This editor offers four invoice kinds: VAT, RR, method-of-payment and pro forma. For each it builds a DocumentTypeItem whose DocumentSubtype is a short cast from InvoiceSubtype. Its HandledCounterNumber always asks DocumentHelpers.GetCounterNumber for the VAT subtype, which matches the comment that numbering uses the VAT counter whatever type is picked later. The single-type editors for MP, pro forma, RR and Marza follow the same pattern, and so does the VAT print generator. All of them pull InvoiceSubtype in through the using for CalteNix.Addax.Documents.Enums, and that using is the only reason they reference that namespace.

The fix is to point every one of these sites at InvoiceTypes and drop the Documents.Enums using. I could keep InvoiceSubtype and make it an alias of the other enumeration, but that keeps two names for one concept, which is the drift I want to end. The member mapping is the delicate part. Vat, ProForma and Marza keep their names. Rr becomes RR, and MethodPayment becomes VatMp. I believe InvoiceTypes resolves through one of the usings this file already has, but I still need to check where it is declared.

Most important is that the numeric values agree. Each cast value is used twice: as the subtype argument to GetCounterNumber, which decides which counter a document draws its number from, and as the DocumentSubtype stored on the type item. If InvoiceTypes.VatMp or InvoiceTypes.RR carries a different number than the old member, invoices would quietly switch counters or be saved with the wrong subtype. I have to compare the two enumerations value by value before I swap anything. Nothing else in the editor changes. The display strings, the dictionary keyed by display string (which throws if two types share a string), and the VAT counter choice all stay as they are.

Every file that used InvoiceSubtype has to move together, or the build breaks. That covers the four single-type editors, the print generator, and any other users that a project-wide search turns up. The print generator also takes in that project's move to MigraDocCore and loses its now-unneeded AddaxServerApplication.Entities using. For tests, a new DocumentHelpersTests will pin counter numbers for bills. I want a similar check that GetCounterNumber for Invoice with each InvoiceTypes member returns the counter the matching InvoiceSubtype member produced before, so that any change in the numbering would fail a test.